In the change-secret-code path that talks to the panel, the buffer that carries the outgoing request is called bTempByte, a name that hides what it holds. It is passed by reference beside the reply buffer, so it is easy to confuse the two. Rename it so the request and the reply read as distinct, with no change in behaviour.

In the panel path, the code joins the trimmed old and new secret codes into strSetSecretCodeString. It asks pack.InitializePanel with ChangeSecretCode to build the request bytes, stores them in bTempByte, then passes that by reference together with bReceivedBytes to objUpldDwnld.changeSecretCode. The name bTempByte says nothing about its role. Next to bReceivedBytes it invites mixing up which buffer goes out and which comes back, and the nearby comment already has to explain that these are the request bytes.

I'm renaming it to bRequestBytes so it pairs naturally with bReceivedBytes. The declaration, the assignment from InitializePanel, and the ref argument all change together. The variable is local to this block, so nothing outside needs touching. I'll leave the unused 15-byte initial allocation as it is, since changing it is outside a pure rename. Behaviour should stay identical: same arguments in the same order, same status check on iTransmingStatus. A build plus the existing flow is enough to confirm it.